When the saved startup folder shares a name with one of its ancestor folders, the directory tree expands and selects the wrong node on start. The tree should open down the actual saved path and select the saved folder itself, not a same-named ancestor.

The tree-building code splits OpenDir on the separator, skips index 0 (the drive), and expands any node whose text equals any segment of the path. It records a node as End whenever its text equals the last segment. Depth is never checked. So if the saved folder is named like an ancestor, say Dir/x/Dir, the ancestor at a shallower level also matches the last segment. It can be recorded as End and then selected. Unrelated same-named folders at other depths also get expanded. The fix I prefer ties each segment to its tree level: a node matches segment i only when node.Level equals i. This is cheaper and more exact than comparing full paths, and it keeps the existing split logic. I still need to confirm that tree levels line up with segment indices, with level 0 as the drive.

The startup test should use exactly this case. It points Config.InitialOpenDir at a folder x/<name> nested under h.Dir, where name is h.Dir's own folder name, and puts a file and a subfolder inside it. The test should assert four things: the status label shows the full saved path, the selected node's text is name, the listing shows a.txt and sub, and sub's second column reads フォルダ. The check that the label matches the full saved path is the one that catches a wrong-depth selection.